Each smart-audit plugin gives its request-payload builder a different name (CreateRegisterParms, BuildSisInput, CostUpload and others). This makes the plugins hard to read side by side and to maintain together. All of them should follow one shared naming convention.

Today ZyShouFeiRegister in HljSmartAuditPlug builds its /inter/s2100 payload through CreateRegisterParms and passes it to RaldaVioYbPlug.Post along with context. The sibling Heilongjiang and Liaoning plugins do the same job under other builder names, so nobody can see that they play one role. I am renaming every builder to GetPostData. I keep the builders' arguments unchanged, give the Liaoning HuaXinYbPlug service calls the shared name CallService, and do not merge the plugins into one shared implementation, which keeps the change mechanical. The declaration of CreateRegisterParms has to be renamed with its callers.

This partial class also declares YBContext context. The Post call still uses context, so the field probably lives in another part of the class or in SmartAuditBase. I drop this duplicate, but I need to check that context still resolves. In one plugin, CostUpload is being renamed, so its nameof(CostUpload) becomes the literal "CostUpload" to keep the same method name on the wire. A test should check that the s2100 payload and the Post arguments stay the same.